The exchange-rate test for requirement 12.1 does not check what a user sees. It calls the rate service directly and follows whatever page opens next, then only compares the bound KHR Buy and Sell values. The test should reach the page the way a user does, from the side menu's Exchange rate entry after logging on. It should then check the rendered row texts: buy rate, sell rate, then currency. This way a broken menu entry or a broken row template makes the test fail.

The current test uses `new RunningProgram()`, then `LogOnOrFail`. It calls `AppUtility.ServiceImpl.GetExchangeRate()` itself and asserts that `run.Follow()` is an `ExchangeRate` page. Nothing in this path touches the menu, so a missing or miswired menu entry goes unnoticed. Its checks read `ExchangeRates.Buy`/`Sell` from `ItemsSource`, which proves the data is present but not that the `IntRate` template shows it, or in what order. I plan to start from `RunningProgram.LoggedOn()` and cast `run.Window.Page` to `LeftDrawer`. In its `FlyoutContent` layout I take the single `StackLayout` whose `ClassId` is "1071", which I'm taking to be the Exchange rate entry; that is worth confirming against the drawer markup. I tap it inside `run.Do` and wait for the page with `WaitFor<ExchangeRate>`. I use `Single` so that a duplicate or missing entry fails loudly instead of tapping the wrong row.

To check what is displayed, I create the row from `list.ItemTemplate.CreateContent()` and bind it to one rate. Then I collect its strings with `Start.PagePrinter.Texts`, which I'm assuming returns label texts in visual order. The full KHR row is pinned as "4080", "4120", "KHR". For EUR and THB only the last text, the currency, is pinned, because their rates aren't fixed here. The existing check that USD is absent stays.